The comments on several interop interfaces say an IID or DispId was "newly generated" or "chosen" because "the project holds none". That wording is vague and dated. It should say plainly that the value is made up and the real one is not known, so readers don't trust it as authoritative.

Today the comment above HTMLImgEvents reads "Newly generated IID: the project holds none for this interface". The comment above the onabort event at DispId 1020 reads "Unused DispId chosen: the project holds none for this event." Both describe where the value came from rather than what it means for someone relying on it. The key fact is that the value is invented and the interface's or event's own identifier is not known. I am rewording them to "This IID is made up: the interface's own IID is not known" and "Unused DispId picked: the event's own DispId is not known."

Only comments change. The Guid attribute, the DispIds 1002 and 1020, and the signatures all stay exactly as they are, so binary behaviour does not change. The same wording has to be applied consistently wherever these phrases appear. That includes the form, marquee, image-input, undo and location interfaces, and the "newly picked" DispId range notes, which become "made up". A test has little to pin down beyond the build still compiling. A quick search should confirm that no old phrasing remains.